When a client record is loaded and its marital status field (ind_estado_civil) is null in the database, the client object ends up with a meaningless numeric marital status instead of "not informed". The null case should produce NaoInformado, as a newly constructed client does. Screens, reports and saves then see a valid, recognizable value rather than a stray number.

When the third table of dsCliente carries DBNull in ind_estado_civil, the loading code substitutes int.MinValue and then casts the result to clsPessoa.EnumEstadoCivil. C# enums accept any integer, so nothing fails at the cast. v_estado_civil simply holds an undefined value that is printed as the raw number. The comment already there admits this. Any code that switches on the enum, shows its name, or writes it back to the database gets garbage instead of NaoInformado. The constructor uses NaoInformado as its default, so loaded records disagree with fresh ones.

My fix moves the null check outside the cast. The DBNull branch yields clsPessoa.EnumEstadoCivil.NaoInformado directly, and only a real value goes through Convert.ToInt32 and the cast. I'd rather name the member than replace int.MinValue with its numeric value, because the code then doesn't depend on how NaoInformado is numbered. Non-null values are cast exactly as before, so an out-of-range integer stored in the column would still become an undefined enum. Checking that with Enum.IsDefined is a separate question and I'm not touching it here. I will also rewrite the comment to describe the new behavior. A test should load a client whose ind_estado_civil is null and assert NaoInformado, then load one with a valid code and assert the matching member.